The list layout script is full of casts that do nothing: ints compared against (float)0, ints cast to (int), and integer divisions wrapped in (float) before Mathf.Floor or RoundToInt. They make the code harder to read and imply float arithmetic where all of it is integer. One comment also describes a float cast that serves no purpose. Please remove this noise from the script, and similar leftovers in other scripts, without changing layout or paging behaviour: grid positions, page splitting, row counts and content size should come out exactly as they do today.

OnlyCreateListParent treats one_row_nums and one_page_rows as ints. The code puts one_row_nums straight into the int row_units and multiplies the two into an int unit_per_page. Yet every check compares them against (float)0. Indices such as add_index, group_unit_num and page_index are already ints, and the code still casts them to (int) before indexing units or page_obj_list. The integer divisions are written as (float)(a / b) and then passed to Mathf.Floor or RoundToInt. The division has already truncated by then, so the cast only suggests a float division that never happens.

The fix is to drop the casts and leave every expression as it is. Comparing an int to 0 gives the same result as comparing it to (float)0. Indexing with an int needs no cast. Passing an int quotient to Mathf.Floor or Mathf.RoundToInt converts it to float implicitly, so the truncation is unchanged. That matters in two places. The 10-items-at-4-per-row case still gives 2 from the division and then 3 from the remainder check. The 10-units-over-3-rows case still gives 3 plus 1. I reword the comment on now_rows so it no longer mentions a float cast. I keep the Mathf.Floor calls even though they are no-ops on an int quotient. Removing them would touch more lines than the cleanup needs, and the comments around them explain the rounding.

I could instead turn these fields into floats so the comparisons are honest, but that would change the arithmetic everywhere. It would also break the modulo and page-index logic, which needs integer division. The other route is to leave the casts and add comments, which keeps the misleading picture. Stripping the casts is the smallest change that matches what the code already computes.

There are a few edge cases to think through. correct_rect_width and correct_rect_height are ints, and Vector2 accepts them through implicit conversion, so sizeDelta keeps its values. In the localPosition calculation I drop the (float) on grid_distance_x and grid_distance_y. If those are ints, the product with x_index or y_index becomes integer multiplication before the result is added to init_pos.x or init_pos.y. For the sizes a UI layout uses, the value is identical. I should still confirm the declared type of the grid distances, because it sets whether this line's arithmetic changes at all. temp_nums stays a float that holds an int remainder, and its != 0 test behaves the same. I do not touch the paging guard. It requires list_type to be Grid and both counts to be non-zero before page_obj_list is used, and the same three conditions remain everywhere.

The same cleanup applies in other scripts. There are unused locals, like a minute value that is computed but never read and a _is flag that is set but never checked. A local copy of playLVNow can be inlined, and there are redundant casts to a base class before getNumber() and to (int) around Random.Range. In the GlobalValues lookup, the field value is currently read by passing a FieldInfo as the instance. I change it to pass null, which is the correct argument for a static field. The lookup is expected to read a static string, so the returned string should be the same, but this case is worth a look. I should also check the files I have not opened for the same patterns.

A test should pin down the behaviour I must not change. With 4 per row, index 6 should land at column 2, row 1. With 2 x 2 pages, index 6 should be on page 1 at row 1, and only the first page should stay active. With neither count set, the row width should come from getListWidth divided by unit_width. The content height for 10 items at 4 per row should reflect 3 rows. These values should match before and after the edit.